This Montana form no longer lines up with the text-box control library and warning dialog that the other state screens are being moved to. Its warning popup is still built with an older call shape that passes a form-specific value, and its amount text boxes set their initial error flag through an enum member whose name matches none of the spellings other screens use. These spots probably keep the form from building, or at least leave it out of step. The form should build, show its warning dialog the way the other screens do, and keep starting its text boxes with no error showing.

Today, when validation sets blnErrFlag, the form builds a talsaNor with the title "Warning", the shared BraneNo.gstrErrWarnMsg text and FormFor.F1040MT, shows it modally, and then checks BraneNo.gblnCanBypassWarn to decide what happens next. In the designer code, four amount text boxes, txtMtTaxonDistributionSp, txtMtRecteTxSp, txtMtRecteTx and txtMtTaxonDistribution, set JALVOTIXErrorFlag to JALVOTIXTextControl.ErrorFlagType.Default. The other screens moving along with this one use different names for the same setting: JALVOTIXErrors.NoError in one ND form and ErrorFlag.None in another MT form. Not all of these can match the real type, so the JALVOTIXTextControl library probably no longer has ErrorFlagType, and the form would fail to build.

For the error flag, I'll assign the literal 0 rather than guessing which enum member is right. The parallel ND and MT forms make the same choice. In C#, the constant 0 converts implicitly to any enum type, so the line compiles whether the property is an int or an enum. Its meaning depends on 0 being the "no error" state. That is very likely, because it is the default for an enum's first member and for an int, but I still want to check the property's declaration in the control library. The WinForms designer may write a different form the next time it saves this file, and I can accept that as long as it still means zero.

For the warning, I'll switch to talsaNorNew, passing the same title and message and the integer 2 in place of FormFor.F1040MT. I'll use 2 because another MT form and the ND form use it in their talsaNorNew calls. I need to confirm that 2 means what F1040MT meant here, presumably an individual-return context, and that talsaNorNew still sets BraneNo.gblnCanBypassWarn. The bypass branch after ShowDialog depends on that global, so the result logic has to behave the same.

Beyond this file, other screens are renaming OLT controls, properties and helpers to their JALVOTIX equivalents, such as OLTTxtBox, OLTText, OLTStoreException and OLTFedContextMenu. I should search this form for any OLT names that remain. I also want to check whether talsaNor and the FormFor enum still exist anywhere once this work is done, because other callers may need the same update.

To test this, the form must build, and opening it must show the four text boxes with no error indicator. An input that sets blnErrFlag should bring up the warning dialog with the shared message and the Warning title. Choosing to bypass should continue the save, and declining should leave the user on the screen, exactly as before.